In the mail filter processing routine, the tick count captured when a transaction starts is held in a local called `y`. That name says nothing about its purpose. The value is later passed as the start time for both the per-filter FilterProcessed counter and the TotalProcessed counter, so readers have to trace it back to see what it means. Give it a name that says it is the processing start tick. Performance counter behaviour must not change.

Right after the recipients collection is built, the method reads `PerformanceCounterContainer.GetTickTime()` into a local named `y`, then increments TotalCurrentlyProcessing. The same value comes back much later in two places. One is inside the per-filter loop, where an ACCEPTED or UNKNOWN_ERROR result increments FilterProcessed for `mailFilter.ModuleGUID` with it. The other is near the end, where TotalProcessed is incremented with it before TotalCurrentlyProcessing is decremented. Those uses sit well over a hundred lines from the declaration, and a one-letter name gives no hint that this is a start timestamp for elapsed-time counters. Nothing in the logic is wrong. The only problem is readability.

I'll rename it `startTick` and update both call sites. Adding a comment instead would leave the bare `y` at each distant use, and moving the capture closer to the uses would change which span the counters measure. Neither is acceptable. The rename is purely local: the order of the GetTickTime call, the increment and the decrement stays exactly as it is. The existing comment about TotalCurrentlyProcessing not being undone on the STOP_PROCESSING path describes a separate matter, and I'm leaving it alone. I need to make sure `startTick` doesn't clash with another local in the method before compiling. No behavioural test is needed beyond confirming the build and that the existing counter tests still pass.